In the search control's filter-building code, the parsed search method sits in a one-letter local, `t`. That makes the switch that builds the LIKE clause harder to read. Give it a descriptive name so the code reads clearly. The filter strings it produces must stay exactly the same.

The method adds the selected field from ddlFields to the search string. It parses ddlMethod.SelectedValue into a SearchType with Enum.Parse, ignoring case, and stores the result in `t`. It escapes txtWord.Text through EscapeLikeValue and switches on `t` to append the clause, for example " LIKE '%...%'" for Contains. The name `t` tells a reader nothing when they reach the switch, especially with `word` and `likeWord` close by. I'm renaming it to `searchType`, which follows the type name. The other controls are getting the same kind of cleanup, for example `table1` to `table` and `nd2` to `item`.

This is a pure rename inside one method. The parse, the escaping and every case branch stay as they are. I'll check that nothing else in the method still uses `t` and that no other local is already called `searchType`. The existing tests for each SearchType branch, such as Contains producing LIKE '%word%' with the escaping, should still pass unchanged, and that is enough to show behaviour is preserved.